Two places turn a point source into a stream of PointSetLoaded batches. One is the box query from a PointSetManager, and the other is the large host point set. Each does it with its own private class and its own batch-size constant. The loops are nearly identical, so any fix has to be made twice and the two can drift apart. The same batching behaviour should live in one place and be shared by both sources.

Right now Iterator.InputMethod calls the manager's Reset once before the first batch. After that it asks GetDataWithinBox for up to 100000 points into fresh lists and throws away the intensities. It returns null when nothing comes back, and otherwise builds a PointSetLoaded with the box-corner bounds and the manager's PointTransform. HostPointSetLargeBase has its own private Batches class that does the same loop through vGetData. It has no start step, because GetPointSetLoaded already calls vReset before returning, and it sets no transform. Each class has its own BATCH_SIZE, and both are 100000.

I want one shared Batches iterator inside PointSetLoaded.Iterator. It takes the bounds, a transform, an optional start action to run once before the first batch, and a callback that fills empty lists with at most the given count. Delegates fit this better than an abstract base class. The box query can pass Reset as the start action and wrap GetDataWithinBox to drop the intensities. The host point set can pass Matrix3D.Identity and a null start, and hand vGetData straight in. Running the start lazily, on the first TryGetNext, keeps the Reset-then-query order the old InputMethod had. The host set still resets eagerly as before. I need to check whether passing Identity to SetTransformationMatrix gives exactly the same result as never calling it.

A test should pin down several things. Start runs exactly once. A first call that returns nothing gives null. Each batch asks for 100000 points. Points come out with their colours and normals in order.